The coroutine parameters in BBFlickItemHandler's ToggleRimFlag and ToggleBoardFlag are named pPime, which looks like a typo for pTime. The misspelled name makes the delay parameter harder to read and search for. Rename it so the intent is clear, with no change in behaviour.

Both ToggleRimFlag and ToggleBoardFlag take a float named pPime, wait that many seconds with WaitForSeconds, and then clear isCollidedWithRim or isCollidedWithBoard. The name is most likely a slip for pTime, given the p-prefix convention and that the value is a duration. I am renaming the parameter in both methods and updating its single use inside each. Callers pass the argument by position, probably through StartCoroutine, so no call site has to change. I should still search for any named-argument use of pPime elsewhere, since that would stop compiling. I am leaving the method names and the flag logic as they are, because the goal is readability without any change in behaviour. No new test is needed beyond confirming the project compiles and that the rim and board flags still reset after the given delay.